Many repeated members in our message classes carry a type name in their serializer attribute that does not name a real type: "Garrevex.int", "Garrevex.long", "Garrevex.float", or a message type prefixed with the namespace. These strings are misleading. They may also be rejected or misread by the serializer or by tooling that inspects the contracts. Every repeated member in these message contracts should declare only its field number and let the element type come from the list itself. The bytes on the wire must stay exactly the same, so the other side remains compatible.

Every repeated field in these message classes is a list initialised empty, such as List<int>, List<float>, List<long> or a list of a message type like WELTATROStarCraftMissionData. Each one is annotated with ProtoMemberAttribute carrying a tag and a TypeName string. The tag matters: it is the field number on the wire. The TypeName strings are either "Garrevex." glued onto a C# keyword, which names nothing that exists, or a namespace-qualified message type. In that second case the message type is already fixed by the field's generic argument.

So the element type is stated twice, and one of the two statements is wrong for every scalar list. The generic argument of the list is what the serializer can reflect on. The string adds nothing it needs, and I don't see a reason to keep a second description that can drift from the real one. Whether the attribute in the library version we build against even exposes that named argument, or quietly ignores it, still needs a look. Either way the value is probably noise at best and a build or schema-tooling hazard at worst.

One alternative is to correct the strings to something meaningful, such as "int" or the CLR type name. I'm not doing that. It keeps the duplication and leaves room for the same mismatch to creep back in the next time someone edits a field's type. Dropping the argument leaves the tag as the only thing the attribute says about these members, and that matches how the scalar members near them are written, with only a tag and, where present, IsRequired.

The edge cases are about the wire format. Tag numbers must not move. Several classes rely on tags that don't follow declaration order: rewardStatus is tag 2 but declared after tag 3, and MissionList is tag 7 while the rewards member after it is tag 6. JingSuRankData and AllMapRankData share an element type and differ only by field number. I keep every number exactly as it is. I also deliberately add nothing else to these attributes. Turning on packed encoding for the int and float lists would change the bytes and break the peer. The empty-list initialisers stay, so a fresh instance still enumerates without a null check, and an absent field still decodes to an empty list.

This is a repository-wide cleanup, not a change to one file. The same pattern appears in the StarCraft rank and reward messages, the old-god item and diamond decompose requests and replies, the find-reward list, the welfare group list and the spokesman list. It also appears under different attribute spellings: the fully qualified global form, the short ProtoMember form, and verbatim or unspaced string literals. I want a search that catches all of those forms, including members like OtherEquipList and the AvatarColorInfo list, so no stragglers keep the bogus names.

A test should pin the wire format. For a representative message from each shape, I would serialize instances with populated lists of ints, longs, floats and nested messages and compare the bytes against a fixture taken before the cleanup. I would also round-trip them and check that list contents and order survive. A contract-level check is useful too: it would assert that each repeated member still resolves to its expected field number and element type, and that no serializer attribute in the namespace still carries a TypeName argument.